When a player signs in with Facebook from the first-run sign-in panel, the onboarding analytics event "Onboarding.TitleSocialPopup" is still logged with response "no", as though they had declined. This miscounts acceptances as refusals in the onboarding funnel. Only an actual decline should be recorded as "no".

The routine that closes the first-run panel stores "notFirstTime" in PlayerPrefs and then always logs "Onboarding.TitleSocialPopup" with response "no". Its summary says FBChangedLogin closes the panel the same way a decline does when a Facebook login succeeds, so it probably shares this path. That is why an accepted offer also produces a "no" event. The acceptance is presumably logged already when the OK button is pressed (FacebookOKButtonPressed), so a successful login may be counted twice, once each way. That is worth confirming.

The smallest fix is to guard only the analytics call. I check AutoCreatedSingleton<JALVANEXFacebook>.Instance.IsLoggedIn() and skip the "no" event when the player is signed in. Splitting the close logic into separate decline and login paths would also work, but it would duplicate the "notFirstTime" storage that precedes the analytics call and the PID check that follows it. Those two steps must still run in both cases. One edge case: if IsLoggedIn() is not yet true at the moment FBChangedLogin fires, the wrong event would still be logged. A test should cover both cases: decline while logged out logs "no", and closing after a login logs nothing here.